Once a report run starts in the Environment Dump window, the user cannot cancel it. Some reports call slow external programs, so a run can take a long time, and today the only options are to wait or to kill the app. Users need a way to stop a run that is in progress. Stopping should return the window to its idle state, leave the Generate button usable again, and still produce a zip in the chosen folder containing whatever was collected, at least the error log.

The form's designer code has a Browse button, a label, a Generate button (mRunButton, wired to RunButton_Click), a text box for the report location, a progress bar, and a BackgroundWorker, mReportWorker, that probably does the report generation. Nothing lets the user cancel that worker. Because BackgroundWorker already supports cancellation, I want a visible Stop control that asks the worker to cancel. I don't want to overload Generate as a toggle, because the tests find controls by field name and expect Generate to become enabled again once a run ends.

In the designer I add a Button field named mStopButton with the text "Stop", located at (233, 109) with size 75×23. I set its TabIndex to 3, add it to the form's Controls, and wire its Click to StopButton_Click. I still need to check the layout so the new button doesn't overlap the existing controls. I also need to check that no other control already uses TabIndex 3.

The code-behind needs StopButton_Click. It probably requests cancellation on the worker, and the worker probably enables cancellation and checks for it between reports. The completion handler then re-enables Generate and sets the progress label to something other than "Finished". The zip step must still run after a cancel, so the error log is packaged, and the temp folder must be cleaned up either way. One edge case: Stop is clicked at once after Generate, before any report has run. The test covers exactly that. It expects the label not to read "Finished", a single zip named "Environment Dump - yyyy.MM.dd HH.mm.ss" that contains EnvironmentDumpErrors.log, and no leftover temp folder.